The rule for matching an object name or path to an object in the scene is written out twice: once in the player's lookup for click, tap, slide and type, and once in the scene helpers' path lookup. If one copy changes and the other doesn't, a name could find an object in one place and not the other. The rule should live in one place, with no change in behaviour.

Today Player.Find walks every active transform under the scene roots and keeps those whose path equals the name or ends with "/" plus the name. Scenes.Find applies the same test inline, over Below(root, false). Player.Show builds the same active-transform walk again with the same SelectMany over EngineHost.Scene. I'll move the matching test into a public Scenes.Named(t, path) next to Path and have both finders call it. It also computes Path(t) once instead of twice. In Player I'll pull the active walk into a small private Active() helper so Show and Find share the traversal. I'm keeping these as two pieces because Scenes.Find deliberately includes inactive objects, so the traversal can't be shared there. Only the predicate can.

Behaviour must not change. An exact full path still matches, and a suffix only matches at a "/" boundary, so "Button" doesn't match "MyButton". Names told apart by #n go through unchanged. A test should check that a bare name, a partial path and a full path each resolve as before. It should also check that a name under two parents still gives the "is ambiguous" message listing both paths, and that an unknown name still says "no active object".